When I type a clock correction in the device settings dialog and close it, the project is not marked modified. File → Save then skips the change, and Exit does not ask whether to save, so the correction can be lost without warning. Any change made to a settings model in that dialog should mark the project modified.

After the settings dialog closes, the adapter returns early when presenter.IsRootContainersModified() is false. That check apparently covers only the root containers. An edit to an individual model, such as the Correction property of the DateTimeModel edited through the property grid, probably sets that model's own IsModified flag without touching the root containers. The early return then fires, and the document is never flagged. The narrowest fix is to widen that guard so it also proceeds when any entry from presenter.GetAllModelInfos() reports IsModified. I prefer this to making every model edit propagate up into the root container state. That approach would mean changes in code I have not yet checked, and it could mark more than intended.

The test opens a new project and clears IsModified. In the settings view it finds the "Correction" row under the root of the grid selected via String638, sets it to "5" through SetValue, and returns. It then asserts that the single DateTimeModel in IProjectSettingsModelRepository has a Correction of 5f and that document.IsModified is true. Together these pin down that the edit is both stored and flagged.